The test suite's names and comments point to "jobs" and an "issue" by number, such as Job4_, Job17_, "Jobs 4, 5 and 17" and "Issue 5". Those numbers come from a planning list that means nothing to someone reading the tests now. Test names and summaries should say what is being checked, not which job it came from. That way a failure report reads on its own, and the tests still make sense when the plan goes away.

In this startup test class, the summary comment opens with "Jobs 4, 5 and 17". Four test methods carry prefixes: Job4_ on the sub-boss prefab and PickFor tests, Job5_ on the template/localization test, and Job17_ on the plugin lookup test. Every name already describes its behaviour after the underscore. So I only drop the prefix and the job wording from the summary, and the rest of the summary stays. The test bodies, attributes and the game collection stay as they are.

This cannot be done in one file only. The load tests, the raid tests and the server/crafting tests have the same job numbers in summaries, method prefixes and section-divider comments such as "---- job 14: stats and export". I strip all of them the same way, keep each divider's topic, and pad the dashes to one width. I could add a trait to group tests in place of the numbers, but the section dividers already do that grouping and the names describe the tests, so I add nothing. One check matters: once the prefixes are gone, no two methods in a class may end up with the same name. Job5_ shows up in both the startup class and the server crafting class, but the names after the prefix differ. Test filters or scripts that match "Job" would stop matching and need a look. The behaviour being tested does not change, so the suite should pass as it did before.